The game manager script is hard to read and review. Its attachment-hiding code walks each mesh array with hand-written index loops and casts every element. Its Unity object checks are wrapped in explicit bool casts. The start-overlay fade copies the alpha into a throwaway local before writing it back. None of this changes what the game does, but it buries the logic and makes later edits riskier. I want these spots rewritten in plain, idiomatic C#, in line with the same tidy-up across the other scripts, with gameplay behaviour left exactly as it is.

The attachment block runs three times, once each for the bipod, laser and silencer meshes. Each time it copies the field into a local `Component[]`, indexes through it, casts every element to `Transform` and sets its `gameObject.active` to false. The guard is whether `pendant_2_Num` differs from 1, 3 or 4 respectively. A `foreach` with `Transform` as the iteration type says the same thing in two thirds of the lines. The C# compiler applies the same explicit per-element conversion in a `foreach`, so an element that is not a `Transform` still throws `InvalidCastException`, just as the manual cast does today. Over an array, `foreach` also compiles down to an indexed loop, so there is no enumerator allocation and no change in order. I reuse the name `mesh` in all three loops because each is scoped to its own block.

The `(bool)` casts on `sc_Loading_UI`, `start_EasyIn`, `playerCam` and `playerSight` only spell out what `UnityEngine.Object`'s implicit bool operator already does. Writing `if (playerCam)` calls that same operator. So the "destroyed but not C# null" case keeps being treated as false, which is the part I must not lose. Swapping in `!= null` would also keep it, but the bare form is shorter and matches what the other scripts are moving to. For the `playerSight && gameStart` conditions, the implicit conversion produces a bool before the `&&`, so short-circuiting is unchanged.

In the fade, the code currently reads `color.a` from the `UISprite` once to compute `num`, then fetches `color` again and assigns `num` into it. Both reads come from the same component in the same frame, so `color.a -= Time.deltaTime * 0.5f` on the fetched copy gives the same value and saves one `GetComponent` call. The surrounding guard stays untouched: alpha above zero and `easyIn_T`. So does the write-back of `color`, so the 0.5-per-second rate and the way the fade stops stay as they are.

I am deliberately leaving the many repeated `GetComponent(typeof(...))` casts in the shake and sight copying alone. I am also leaving the deprecated `gameObject.active` alone. Caching components or moving to `SetActive` would be worthwhile, but either one can change timing or semantics. That belongs in its own change, not in a pure readability pass. The other scripts are getting the same treatment: redundant numeric casts, `(GameObject)` around `GameObject.Find`, boxing to `object` before string concatenation. They need no coordination with this file beyond consistency of style.

One thing to check is the declared types of `rifle_Bipod_meshs`, `laser_meshs` and `rifle_SD_meshs`. They are assigned to `Component[]` today, so they are `Component[]` or a derived array type, and either way `foreach (Transform ...)` compiles. I should still confirm the project builds cleanly under the project's compiler settings.

Because the intent is zero behaviour change, a test should pin down outcomes rather than structure. With `pendant_2_Num` at each value from 0 to 5, the right mesh groups end up inactive. Slot 2, 0 or 5 hides all three groups. Slot 1 leaves the bipod meshes untouched, slot 3 the laser meshes and slot 4 the silencer meshes. The start overlay's alpha should drop by `deltaTime * 0.5` per frame until it reaches zero. The loading panel's alpha should be set to 0 when `sc_Loading_UI` is present. A destroyed `playerCam` or `playerSight` should skip its block without throwing.